Several test classes built on EngineTest each keep their own copy of a Profile accessor and a Tap helper that taps a UI path. The copies differ in whether they prefix "UI Root/". FacebookJobsTests goes further and writes out SaveGameManager.Instance.PlayerSlot and Assert.True(UICamera.Tap(HostApp.Find(...))) inline. The duplication should be removed so that every test suite taps and reads the profile the same way, with one consistent path convention.

Right now BootMenuJobsTests and StoreJobsTests each define a private static Profile property returning SaveGameManager.Instance.PlayerSlot. Their private Tap prepends "UI Root/" through Go, asserts UICamera.Tap with the path as the message, and advances one frame. StoryJobsTests has its own Profile and a Tap that takes a full path. FacebookJobsTests has no helper at all. It calls UICamera.Tap inline inside Assert.True, with no failure message and no frame afterwards. I'm lifting one protected static Profile and one Tap into EngineTest. Tap takes a full path from the root, asserts the tap with the path as the message, and then runs Frames(1).

I choose the full-path form because StoryJobsTests and FacebookJobsTests already pass "UI Root/..." paths. Only the two Go-based suites need their call sites rewritten to include the prefix. Go itself stays, because those suites still use it for lookups. In FacebookJobsTests, OpenFacebookMenu and the leaderboard arrow taps switch to Tap, and the profile flag is set through Profile. One behavioural difference follows: every Facebook tap now advances an extra frame. The Until polls that come after should tolerate that, but the tests should be rerun to confirm it. With the private copies gone, the base members are used instead. The name clash on HostApp inside EngineTest is avoided by qualifying it as Host.HostApp.